The note property dialog no longer lines up with where the generic property item type lives. The dialog still spells that type with a `TW.Controls` prefix in its field, its list of property groups, and its two helper methods. The type is now reached as `Controls.PropertyItem` from this namespace, so the old prefix points at the wrong place and the dialog probably fails to compile. The dialog should refer to the type where it actually lives. Nothing else should change: which checkboxes exist, how groups nest, how states propagate, and how the user-setting value is computed.

NotePropertyDlg builds a tree of property items: leaf entries that pair a checkbox with a NoteProperty, and group entries that pair a checkbox and a tree node with a list of children. It keeps the tree in the propertyItems field. UpdatePropertyCheckbox walks it to derive each group's (checked, enabled, expanded) tuple from its children. UserSettingValue walks it recursively and sums the leaf flags into the stored setting. Every one of these places names the element type as TW.Controls.PropertyItem<NoteProperty>.

The problem is that qualifier. From inside Ralleria.VOCALOID.MusicalEditor, the type now resolves as Controls.PropertyItem. That probably means it sits in a Controls namespace under one of the enclosing Ralleria namespaces, which C# searches outward from the current one. The TW prefix therefore either no longer resolves or names the wrong namespace. Before editing, I should confirm the type's actual namespace so the short form binds to the intended PropertyItem and not to some other Controls namespace that happens to be closer.

I could add a using directive, or an alias such as using PropertyItem = ..., and write the bare name. That would be less noisy, but it is a larger stylistic departure. It also risks clashing with any other PropertyItem type that WinForms or other imports bring in, and the existing code clearly prefers a namespace-qualified name to make that origin explicit. Keeping a qualified name and dropping only the stale segment is the smallest change and preserves that intent.

The occurrences to fix are the field declaration, the five local lists in InitializePropertyItems (pitch, vibrato, expression, aiParameter, parameter), and the parameter types of UpdatePropertyCheckbox and UserSettingValue. The collection expressions use target-typed new(...), so the constructor calls follow the declared list type and need no edits. The two constructor shapes, checkbox plus property and checkbox plus node plus children, must still exist on the type at its new location. I should check that, along with the Checkbox and Children members the helpers read. The designer file and any other code touching this type probably deserve a search for leftover TW.Controls references, even though this file may be the only one affected.

There is no behaviour change to test beyond the project building. A useful check is to open the dialog with several selected notes and confirm three things: group checkboxes still reflect their children's checked, enabled and expanded state; the tree nodes still expand as before; and the saved user-setting integer is the same sum of leaf flags as before for the same selection.